Several small accessors in the decimal utility classes store a value in a local variable only to return it on the next line. Examples are the type checks IsNAN, IsPositiveInfinity, IsNegativeInfinity and IsNumber, ToSpecific, and the static CreateInstance overloads. This clutter makes simple methods harder to read. Each should return its expression directly, with behaviour exactly unchanged.

Right now each of IsNAN, IsPositiveInfinity, IsNegativeInfinity and IsNumber compares mType with one type constant. NaNType, PositiveInfinityType, NegativeInfinityType and SpcfDecimalType are the constants involved. Each method puts the bool into a local named result and then returns it. ToSpecific does the same thing with mDecimal.ToDecimal() through dVal. In the abstract base, the CreateInstance overloads for string, byte[], double, Int64 and the sign/integer/fraction/scale form each pass through SpcfFactory.Instance.CreateDecimal via a throwaway local. None of these locals is reused or inspected, so I can return the expression directly. Evaluation order and side effects stay the same.

I keep the comment on ToSpecific. It warns that mDecimal is null for infinities and NaN, and that caveat still applies because the null dereference behaviour does not change. This is purely a readability cleanup, so no new test is needed. Existing tests that cover the type predicates, ToSpecific on ordinary numbers and each CreateInstance overload should keep passing as they are.